Master and Helpers, under Forms and Objects, are now static classes, not namespaces. This control still imports them as namespaces, so it no longer compiles. It should build again, and it should still reach the helper and master members by their short names.

Inside the symenia.Mobile.EvviDor.Controls namespace block, this file imports symenia.Mobile.EvviDor.Forms.Master and symenia.Mobile.EvviDor.Objects.Helpers with plain using directives. Those names now refer to types, and a plain using directive cannot import a type, so the file fails to build. Switching both to using static keeps every call site unchanged. Their static members and nested types stay reachable unqualified, and I avoid prefixing each reference with Master. or Helpers. across the file. The same edit is needed in the other controls, forms and ViewManager. Several of those also import sub-namespaces such as Objects.Settings, Helpers.Logging, Forms.Schedule and Forms.Objects, which probably no longer exist as namespaces and should be dropped.

I need to watch a few details. Extension methods in a static class imported this way only work in extension-call form. The FeedCore.Helpers namespace import stays and shares the simple name Helpers, but using static adds no type name, so it should not clash. Members with the same name from both static classes could become ambiguous, and that still needs a look. The real test is a clean build, plus checking that each short name still binds to the same member as before.